The daily race chain gets stuck when the player loses the race on the last day and the next day arrives while the game is still open. The chain should start again from the first race, so players can keep doing their daily races without having to restart.

The economy test for daily tasks already drives DailyManager through DailyManager.Instance. It calls RaceFinished and checks CanRace and CurrentRaceIndex. What it never covers is the end of the chain: losing on the last step, which is GetMaxStep() - 1, and then rolling over to the next day during the same session. In that case CurrentRaceIndex should go back to 0, and GetCurrentRace() should return races[0]. It should not stay on, or step past, the final race.

I don't want to add a public test hook just to move time forward. Instead, the test can use reflection: shift the private dailyChainStartDate back by one day and call the private Refresh method, which is what runs while the game is open. DebugSetDay is enough to reach the last step. I'll put this check before the existing lose-and-cooldown assertions so it starts from a known day. The rollover code in DailyManager still needs a look, because the test assumes Refresh is what decides the reset. The test should assert both the index and that the current race is the same object as races[0].